The end-to-end test for the bridge client Windows service only checks that a PDF sent from the server comes out on the client's printer. Jobs sent as raw printer bytes, such as ESC/POS receipt data, take a different printing route on the client, and nothing proves they arrive intact. The same end-to-end check is wanted for raw jobs: the queue's output must match the bytes that were sent, exactly.

At present the test PdfSentToTheServerIsPrintedOnTheClientsPrinter starts the client service. It looks up the bridge printer id by the Windows printer name and builds a small PDF byte array that contains a fresh job id. It sends the array with ContentType.Pdf and then waits up to 30 for the printer output file to contain that id. Last, it asserts that the file equals the sent bytes. Per the summary I'm writing for it, a PDF goes through the PDF viewer stub and raw content through RawPrinterDriver over the Winspool stub. The raw path is the untested one, and both should end in the same queue file unchanged.

I don't want a second near-copy test. I'll turn this one into a Theory with InlineData pairs: a content type and a format string where {0} marks the job id. The PDF case keeps its bytes as they are. The raw case is ESC @ followed by a receipt line. The document is built with string.Format and the content type is passed to WriteToPrinter, so the setup, the wait and the byte-exact assertion stay shared. The format string has to keep its braces limited to the placeholder. The job id still has to appear as ASCII text, because the wait checks for it with ReadAllText. Encoding stays ASCII, so the escape byte goes through untouched. The note about the Mono-hosted server not returning a reply applies to both cases, so the answer is still not checked. The test name changes to say "job", not "PDF".